In the fire items dialog (ItemsIncendio), editing an item that was already accepted and then cancelling does not undo the location edits. If I add an item with the street "AV AMAZONAS", accept it, reopen it, change the street and press Cancel, the policy's saved ItemUbicaciones row now holds the new street. Cancel should discard every change made in the dialog, location included. The saved location should change only when the item is accepted. Otherwise policies quietly carry data that the user thought they had thrown away.

When the dialog loads an existing item, it imports the saved Items row into DatosParcialesDePoliza, but it hands ucUbicacion.DrItem the original row from DatosDePoliza. It does the same with the location. The row from ItemUbicaciones is imported into the cloned dtUbicacion, but drUbicacion is set to the original saved row. The comment there even says this is on purpose, so that location edits change the saved row itself. That is the bug. The location control writes straight into the policy's data, so Cancel has nothing left to roll back.

My fix is to always give the control the imported copies. For the item, that is DatosParcialesDePoliza.Tables["Items"].Rows[0] after the import. For the location, that is dtUbicacion.Rows[0]. The comment needs rewording to match. Another option is to keep the direct references and call RejectChanges on cancel. I don't like it, because the saved row may already carry accepted-but-uncommitted changes that a reject would wipe out. The copy approach puts editing in the same scratch-then-commit model as the rest of the partial data.

What I still need to check is the accept path. It has to copy the edited location from the partial/cloned rows back into DatosDePoliza's ItemUbicaciones. Before, that happened as a side effect of editing the saved row directly, so the accept code may never have copied it. The Items row used to take the same shortcut. Taking Rows[0] assumes the partial Items table is empty before the import, and I should confirm that. The test should go through the real UI: add an item with "AV AMAZONAS", accept, select the grid row, reopen with tsbIncrementar, change txtUbicacion, cancel. It should then assert that the single ItemUbicaciones row still has "AV AMAZONAS" in interseccionPrincipal. The first accept also shows that accepted edits still reach the policy.